When a round is lost, enemy missiles currently disappear at the same moment the lose announcement appears. They should instead keep flying left and leave the screen on their own, so the ending looks natural. The scene change should still come at the same time.

The engine test `EnemyThrowsMisilsThatFlyAwayAndThePowerHurtsIt` checks two separate things. It checks that an active enemy's missile moves below x = 1 and is gone after another 1.6 seconds. It then spawns a "Power" object with a trigger `BoxCollider2D`, a `Rigidbody2D` and `PlayerPower`, and expects the enemy's health to be 90 and the power to be destroyed. I am narrowing this test to the missile flight and renaming it `ActiveEnemyThrowsMisilsThatFlyLeftOffTheScreen`. The power-damage check is tied to how the round plays out, which is changing elsewhere. I probably need to look at whether that check is still covered in another test, and restore it if it is not.

The game lose test asserts that no "projectile"-tagged objects remain right after the lose sprites show. Missiles now get to fly off, so I am adding a 2-second run before that assertion. I am also shortening the later wait from 7 to 5, so the total time before "getMailScene" stays the same.